Building this adjustment settings object goes wrong when it sets the initial TPS and GNSS centring-and-height-error usages. The constructor goes through the public setters before the lazily built usage view models exist. Construction should simply start both usages at AlwaysUse, without side effects.

The constructor sets TPSCentringAndHeightErrorUsage and GNSSCentringAndHeightErrorUsage through their properties, and only afterwards creates the Lazy<EnumViewModel> fields such as tPSCentringAndHeightErrorUsageViewModel. The setters store the value and raise the change event. Once a view model has been built they probably also push the value into it, which means they most likely touch the Lazy field. During construction that field is still null, so the setter probably fails there. Even if it does not, raising a change event from a half-built object is pointless. Assigning the backing fields tPSCentringAndHeightErrorUsage and gNSSCentringAndHeightErrorUsage directly avoids both problems. The comment still holds: each view model copies the field when it is first built, so it will see AlwaysUse.

I could move the Lazy setup above the assignments instead. That keeps setter side effects in construction and makes the result depend on statement order. I also need to check whether other constructors or copy paths in the class set these usages through the setters in the same way. A test should construct the object without error, confirm that no change event fires during construction, and check that both usage view models first report AlwaysUse. It should also check that a later set updates an already built view model.